Status-bar updates and "other KBS dialog" requests from project controllers are wired up unevenly. Every time a project is opened, created, added or removed, the status-bar handler is attached again to every controller that already has it, so updates fire repeatedly. The other-dialog handler is attached only to the one controller being handled, and on some paths not at all, so child projects cannot bring up those dialogs. After any of these workspace operations, every project controller, children included, should deliver each status-bar update and dialog request to the main window exactly once.

Today the main window subscribes to `ProjectCon` events in several places, and each place does it a little differently. The active-project step and the two project-removal paths loop over `WorkspaceMgr.Instance.prjControllers.Values` and add `UpdateStatusBar` to `KBSStatusBarHdlr` with a bare `+=`. Each removal path then adds `ShowOtherKBSDialogs` to `KBSOtherDialogHdlr`, but only on the single `prjcon`. The open path also loops with `+=`. One variant first adds to `prjCon` directly and then loops over all controllers, so that controller gets the handler twice in the same step. The new-project path subscribes only `tPrjCon`'s status bar. Because these paths run again and again over the same dictionary, a controller that is already subscribed picks up one more copy of the handler each time, and the status bar gets redrawn that many times per update. Child controllers are in the dictionary, but nothing ever attaches the dialog handler to them.

I want one routine that every path calls. For each controller in `prjControllers`, it removes and then adds both handlers. Removing a delegate built from the same target and method takes out an existing copy, or does nothing if there is none. So when the routine is the only place that subscribes, each controller ends up with exactly one copy of each handler, no matter how often it runs. I prefer this to tracking which controllers are already wired, or to subscribing only the newly created controller. A set of wired controllers would have to be kept in sync with the dictionary as projects come and go. Subscribing only the new controller would leave its children out, and child controllers are exactly what is missing today.

The edge case is leftover subscriptions. `-=` removes only one copy, so any remaining direct `+=` on these events elsewhere would bring duplicates back. I need to search the other files for such calls and route them through the routine too. I also need to keep the new-project path's note that handlers attached after `CreateProject` returns only see later updates. Controllers removed from the dictionary keep their handlers, which is probably harmless, but it is worth a look.

A test should check that after the routine runs twice over a set of controllers that includes children, each controller's invocation list holds exactly one `UpdateStatusBar` and one `ShowOtherKBSDialogs`.